When the server refuses an announcement update, for example because the user is signed out, the client announcements service treats the refusal as if the save worked. A refused update should surface as an error so callers never report an unsaved announcement as saved.

The announcement tests cover saving and reloading, and a reloaded ManageAnnouncement page shows the saved HTML. Nothing checks what happens when the server rejects the write. I suspect IAnnouncementsService.UpdateAnnouncementAsync never looks at the response status, so a rejection passes as success. Sibling tests for the Zenvevel document proxy suggest the same class of fault elsewhere, so checking the status where the response comes back fits better than patching each page that calls it. Those call sites probably need a look to make sure they catch the exception and show a failure, not a success message.

The test should go straight to the service, resolved from Services, while signed out so the server refuses. It should assert that UpdateAnnouncementAsync throws HttpRequestException when given a simple AnnouncementDto with some draft HTML. Calling the service directly keeps the test focused on the contract rather than on how the UI renders the error.